Playing a video often goes wrong when its player is assigned. Auto-play is ignored and any requested seek position is lost, so the video sits stopped at the start. Also, if preparation finishes but the video still does not count as loaded, the loading wait can run on forever instead of failing with a timeout.

When a player is assigned, the code calls `videoPlayer.Play()` if `playWhenReady` is set and applies `pendingSeekTime`. Only after that does it set `videoPlayer.source = VideoSource.Url` and `videoPlayer.url = videoPath`. Changing the URL probably resets the player. The play request and the seek then either apply to the old content or get thrown away. I'll set the source and URL first, so that Play and the seek act on the clip we actually want. The `playbackSpeed` read-back stays after them, as it is now.

In the loading loop, the timeout check sits in an `else`. So on any pass where the prepare branch runs, the timeout is never checked. The comment assumes `OnPrepareCompleted` sets the duration and ends the loop. If it doesn't, `isLoaded()` may stay false, and probably every pass takes that branch again without ever timing out. Replacing the `else` with a fresh `if (!isLoaded())` keeps the timeout active. On the normal path nothing changes, because the player is loaded by then.

Tests should check three things. Assigning a player with `playWhenReady` set and a pending seek leaves it playing at that time on the new URL. A prepared player that never becomes loaded raises `VideoLoadingException` once `timeoutSeconds` has passed. A normal load finishes without error.